The three point-placement methods on the curve wrapper work, but their locals are unreadable. Names like list2, count2, num through num7 and list3 give no hint of what they hold. The full-circle sweep in the arc call is also written as a bare decimal literal. Anyone adjusting the spacing, end-margin or mirrored-direction logic has to trace every number by hand first, and that is risky in code full of index clamping and off-by-one bounds. I want the locals and that literal to say what they mean. The points each method returns must stay exactly the same.

The file has three routines that place points along this.Curve. The first splits the tessellated vertex list by a count and a ratio and interpolates between neighbouring vertices. The second walks the polyline and drops points at sideDistance plus multiples of distance. The third steps along the curve by intersecting circles of radius sideDistance, then distance, up to 1000 iterations. All three read from whichever end lies nearer to globalPoint. None of them is wrong in a way I mean to touch here. The trouble is that every working value carries a name that says nothing: list2, count2, num, num2, num4, num6, list3.

I am renaming the locals, not restructuring. The tessellated list becomes vertices, and its count, which stays a double, becomes vertexCount. In the count-based routine, num becomes indexSpacing, and num2, num3 and num4 become lowerIndex, upperIndex and fraction. num5 is the middle vertex position used for mirroring, so it becomes middleIndex, and num6 and num7 become lowerMirrorShift and upperMirrorShift. In the distance walker the names become pointCount, targetDistance, walkedLength and segmentOffset, and the reverse loop variable num6 becomes vertexIndex. In the circle stepper, num is the circle radius, num2 is the loop counter and list3 holds the intersections, so they become radius, iteration and hits. The literal 6.283185307179586 becomes Math.PI * 2. That product is the same double, because doubling Math.PI is exact.

I am tempted to go further. I could stop storing vertexCount as a double and casting it back, fold the duplicated forward and mirrored loops together, or rename xYZ, xYZ2 and the rest. I am leaving all of that alone. Changing the type would alter comparisons such as upperIndex > vertexCount - 1.0. It would also change the (int) truncation in the mirror shifts, where (middleIndex - lowerIndex) can be fractional only when the arithmetic stays in double. Merging the loops would mix a refactor with a logic change and make the result hard to review. The xYZ names are reused across methods with different roles, and renaming them well needs its own pass.

Some details need care so the renames cannot shift behaviour. Every bound keeps its exact operator and operand. I keep the floor and ceiling calls, the + 0.5 rounding with its Math.Max/Math.Min clamp in the single-point branch, and the vertices.Count versus vertexCount usage exactly where each appears today. walkedLength and segmentOffset are now declared in sibling scopes, the forward and reverse branches and the two else blocks. C# allows that because neither scope encloses the other, but I need to check that no outer variable already uses those names. The same check applies to vertexIndex, iteration and radius. The Chinese exception text stays verbatim, and so do the 0.16404199475065617 threshold and the 1000-iteration cap.

This file is the only one involved, and every renamed identifier is a local. Callers see the same signatures, so nothing elsewhere should need editing. The existing explanatory comments refer to behaviour rather than to old names, so they still read correctly.

A test should pin down the outputs, not the names. For a few tessellated curves, each routine should return identical coordinates before and after. That covers the count routine with count equal to 1 and greater than 1, a radio below 0.0001, and globalPoint nearer each end. It also covers the distance walker, including a length that is not an exact multiple of distance. The circle stepper needs one case with a first margin below the small threshold and one above it. Comparing exact XYZ values is the right check, since a pure rename should not move a single bit.